The schematic and PCB converter GUIs each carry their own copy of the same UI helpers. One builds a titled section panel, one builds a standard button, and the third is the log-append routine that timestamps each line and scrolls to the newest entry. The copies have already drifted in small ways, such as comments and brace style. Any fix to logging or layout has to be made twice and can easily be missed in one of them. Both tools should share a single implementation so they look and behave the same from here on.

Both form classes define a private static CreateSection. It builds a two-row TableLayoutPanel with a 28-pixel title row in Segoe UI Semibold 9pt and the content below. Both also define CreateButton, which is an auto-sizing button with a minimum size of the given width by 30 and fixed padding and margin. Each has an AppendLog instance method that writes to _logTextBox. AppendLog skips whitespace-only input, trims the whole text, and normalizes CRLF and CR to LF. It then prefixes every line, including inner blank ones, with an HH:mm:ss timestamp and scrolls to the caret. The bodies match apart from the comments and brace placement.

The shared KiCadTools UiLayout class already holds layout helpers both forms use, so that is where these helpers belong. I'm making them internal static. AppendLog takes the RichTextBox as a parameter, so it has no dependency on either form's fields. I'm keeping each form's private AppendLog(string) as a one-line forwarder instead of rewriting every call site, which keeps the change small. For CreateSection and CreateButton, a `using static KiCadTools.UiLayout` in each form lets the existing unqualified calls such as CreateSection("运行日志", _logTextBox) resolve with no edits. Because the forms no longer define their own copies, nothing competes with the imported versions. Copying the behavior verbatim matters: the trim, the line splitting and the timestamp format must not change.

Tests should check that null, empty and whitespace-only input appends nothing. Mixed CRLF/CR/LF input should give one timestamped line per segment, with inner blank lines kept and the outer whitespace trimmed. A section should have a 28-pixel absolute first row, and a button's MinimumSize should equal (width, 30).